The replacement server's data tests prove that INTERNAL and POSTGRESQL adapters run SQL through DataHelper. Nothing yet checks that the internal database's table catalogue works: the client's main data screen lists each table with its row count. A test is wanted that an INTERNAL table shows up there with the right count. The header comment at the top of the file can go as well.

Today the INTERNAL adapter tests create a table through Prepare, run selects and execute calls, check the event severities, then drop the table. None of them runs the catalogue query that InternalDataMain uses. That query selects table_name as Name and ROW_COUNT_ESTIMATE as number from INFORMATION_SCHEMA.TABLES, keeps only rows where table_type is 'TABLE', and orders by name. If the server answers that query differently, the client's table list breaks and no test notices. I'll add a new fact that calls Prepare("INTERNAL") and sends this exact query through DataHelper.SelectSQL. It asserts ReturnCode and passes ReturnMsg as the failure message, then finds the row for the prepared table. The expected count is 2, which probably matches the rows Prepare inserts; I need to confirm that.

I read the columns by position, 0 and 1, not by the aliases, because the client reads them that way. The aliases may also come back in a different case. The test must drop its table at the end so other tests in the shared collection stay clean. I also remove the top-of-file comment, as the other test files are doing.